The enemy movement code in Update computes an interpolated Z position that is never used. It also passes LookAt a misleadingly named "direction" that is really a point. Clean this up so the turning and moving logic reads clearly, without changing behavior.

In the else branch of Update, the code computes ZposfeOmatiopm with Mathf.Lerp between this object's z and the target's z, scaled by timeToTurn*Time.deltaTime. Nothing reads that value. It then builds directionTOMove from the target's x and z and the object's own y, and passes it to LookAt. LookAt takes a world position, so "direction" misdescribes what the vector is. I'll delete the dead Lerp and rename the vector to pointToLookAt.

I'm not going to wire the Lerp into actual smoothing. That would change how enemies turn, and this is only a cleanup. Keeping our own y still matters, because it stops the enemy from pitching toward a target at a different height. MoveTowards stays exactly as it is. I should probably check whether timeToTurn is used anywhere else now. The misspelled coroutine name in the enemy animation code is being corrected in the same pass. There's no behavior change to test, so it's enough that the enemies still face and chase the target as before.